The kelp culling optimiser goes wrong as the camera and divers move. Strands at the edge of the view square switch off while still in view. On a diagonal step the corner cells are never updated. A strand a diver is still touching drops out of its live, physics-driven copy after a one-cell move. Meshes whose names are unknown still get placed in the grid. Kelp of the third mesh type, which has no live copy, breaks when touched. A batch larger than 1023 instances does not draw. Culling and instanced drawing should be right for every move and every forest size.

Right now the culling grid keeps an active flag per cell and updates it incrementally. When the camera cell moves, a strip on the side it leaves is disabled, and a matching strip on the other side is enabled. The pairing offset is viewDistx2, set to viewDist*2. The view square is 2*viewDist+1 cells wide, though, so the column entering on one side lies 2*viewDist+1 from the column leaving on the other. With the current value the pairing is off by one. I'll set viewDistx2 to viewDist*2+1 and say why in a comment.

The boundaries in the strip loops have the same fault. In the disable passes for +x and +y moves, the loop runs while x (or y) is <= offsetCamX-viewDist (or offsetCamY-viewDist). That last cell is the new edge and is still inside the square, so it needs to be a strict <. The collider-radius pass has the same mistake on the hide side: for a -x move it starts hiding at offsetCamX+radius, which is still in range, so a strand the diver is touching gets hidden after a one-cell step. That loop should start at offsetCamX+radius+1. I want a test that pins this down: a strand stays live while the diver steps within range.

Diagonal moves are the other gap. The x pass and the y pass run one after the other, but both y passes loop over the old column range, oldCamX±viewDist (or offsetCamX0±radius in the collider code). After an x shift, the corner cells in the new columns that the y move also brings in are never visited. I could add a separate corner pass. It is simpler to run the y pass over the new columns, offsetCamX±viewDist and offsetCamX±radius. The x pass has already dealt with the columns that left.

Mesh identification also needs work. The switch on sharedMesh.name leaves unmatched meshes at id 0, which probably lumps them in with the first ribbon type. Unmatched meshes will get id -1 instead, and the grid-building loop will skip them, so they never enter a cell or a batch. There is a related case: kelp whose KelpMat has no live cloth copy, described as the third mesh type. Calling Show or Hide on it probably dereferences a null cloth. Both methods will return early when cloth is null.

Drawing is the last problem. Chapter 1 passes toDraw1 and toDraw2 to Graphics.DrawMeshInstanced with the full totalToDraw count, but one call takes at most 1023 instances. A dense forest therefore fails to draw. I'll allocate a single 1023-entry toDraw buffer once at startup, next to toDraw1 and toDraw2. Then I'll loop in steps of 1023, copy each slice into the buffer with System.Array.Copy, and draw Mathf.Min(1023, remaining) instances. The loop condition n < total also takes the place of the old > 0 guard. Copying into one reused buffer means nothing is allocated per frame. Slicing with a fresh array each time would create garbage every frame.

The tests have to build scenes with several strands and mesh names, so the shared setup is worth factoring out. The tests should check three things. A strand near the diver stays live and out of the instanced count while the diver moves by small steps. A strand with an unrecognised mesh name never appears in either instanced draw. No exceptions are logged. A forest with more than 1023 strands of one type would also be a good check: it should show up as several draw calls that together cover every instance.